Tapping by path always hits the first active object whose path ends with the given names. When several active objects share the same path, such as repeated tiles or buttons, a scripted session cannot choose which one to tap. I want a tap command that can target the N-th matching active object, counting from 0, using the form PATH#X. Plain paths should keep working as they do now. Without this, flows like a member playing the company mini-game a second time in one day cannot be driven or tested.

Today `Click` splits the path on '/' and takes the first active object in `GameObject.all` whose transform ends with those names. If none matches, it tries again with the trimmed path. The chosen object then gets its first `Button` pressed, or falls back to `OnMouseDown`. With `FirstOrDefault`, a second identically named object can never be reached. The replayed mini-game in the company test probably needs that. I'll accept an optional "#X" suffix. I split at the last '#' so names containing '#' earlier still work. I strip the suffix only when what follows parses as an int. Otherwise the whole string stays the path and the index stays 0. Both the exact and the trimmed lookups then use `Where(...).ElementAtOrDefault(index)`, so an out-of-range index gives null. That falls through to the existing "no active object" exception. I prefer this over adding a separate parameter because commands arrive as one string.

Edge cases: a negative number parses, and `ElementAtOrDefault` gives null for it, so it throws like any miss. The meaning of "X-th" depends on the enumeration order of `GameObject.all`, which I should check is stable. Tests should cover #0 matching the old behaviour, #1 reaching a second object, and an out-of-range index throwing.